The free test course 晨间瑜伽 installs only its videos, version and package description, with no motion record. The training game cannot be tested against a course that has nothing to compare the player's motion with. The course should carry its record, and the download test should expect those files.

The download test in CourseTests checks that the installed course folder holds exactly Version.txt, main.mp4, package.json, side.mp4 and tutorial.mp4, sorted with the ordinal comparer. The new training tests grade the player's frames against the course's record: both halves moving for 20 s, then still, split into three segments. For that, the test course probably has to ship its record data, frame.json and record.bin, which then land in the install folder next to the videos. The exact-list assertion would fail unless it expects them too.

I keep the assertion as an exact ordered list and do not loosen it to a Contains check. That way it still catches anything stray left in the folder. Ordinal order puts the uppercase Version.txt first, then frame.json, main.mp4, package.json, record.bin, side.mp4 and tutorial.mp4. The other checks stay as they are: tmp stays empty and GameInstall.data still lists L1001.